Service activation fails on Mono. When the business-object assembly contains types that depend on Windows-only assemblies, scanning it for service types throws, and no services get hosted. Scanning should go ahead with the types that load, so that the server starts under Mono too.

Right now, ServiceActivation loads the assembly by name and calls a.GetTypes() inline inside a LINQ query. It then keeps only the types that carry ServiceBehaviorAttribute. Under Mono, some types in that assembly reference Windows assemblies that are not there, so GetTypes throws ReflectionTypeLoadException and the whole startup aborts. That holds even though the services we need may load fine. I'll catch that one exception and fall back to e.Types, which contains null entries for the types that failed to load, so I filter out the nulls before running the same attribute query. I won't catch exceptions broadly, and I won't scan type by type some other way. Catching only ReflectionTypeLoadException keeps real load failures visible, and the null check is needed because the attribute lookup would otherwise fail on those entries.

A test should host the services from an assembly and check that they answer calls. The new fixture does this by resolving "FrameworkBO" to the test assembly. Ideally a test would also cover an assembly where one type fails to load.